The asset manager the loaded packages fill cannot be handed straight to the level loader. Levels only reach the animation sets through a private adapter in their deserialize context. The game should have one engine-owned asset manager that levels and the rest of the code use directly.

Today the startup code gets an out `Task<AssetManager>` from `Definitions.Create`, alongside the audio package task. `LevelDeserializeContext` has a constructor overload that takes that `AssetManager` and wraps it in a private `AssetManagerProvider` so that `IAssetProvider` lookups reach it. I am replacing this with `IXNOLIX.Engine.AssetManagement.AssetManager`. It implements `IAssetProvider` itself, so the adapter and its overload go away, and levels take the manager through the existing `IAssetProvider` constructor.

At this call site I write the type fully qualified. The short name `AssetManager` is probably still resolvable to the older type through this file's usings, and I don't want the out variable to bind to it silently. `Definitions.Create`'s out parameter and every place that built the old overload still need a look so they match.

Tests should pin down the new behaviour:
- lookup by name ignores case;
- `Insert` after `Lock` throws `InvalidOperationException`;
- a name that was never inserted and has no file under the root answers null;
- a null root directory skips the file lookup entirely;
- a level still resolves its animation sets through the manager.